When a FlexCel report builds its distinct/blob table from a source DataTable whose columns are computed through DataColumn expressions, the copied columns carry the expression. The new table holds copies of the values, so those columns should act as plain data columns.

The loop over OptionIndex builds one new DataColumn per source column and adds it to BlobString. It copies the column name, data type, column mapping and also ActualColumn.Expression. A column with a non-empty Expression is a computed column in ADO.NET. It is read-only, it gets its value from the expression, and it may refer to other columns or to parent/child relations. BlobString does not have those columns or relations. So adding the column can probably throw, or the values written into BlobString get ignored or recomputed wrongly. Also, BlobString.PrimaryKey is set to newColumns when none of the source columns allow DBNull, and a computed column can probably not be part of a key.

The fix I'd make is to pass string.Empty as the expression. The copy then becomes an ordinary column that stores the values we put in. Name, type and mapping stay as they are. I'd rather not skip expression columns or evaluate the expression again, because the source table already produced the values. A test should use a source table with an expression column, for example one concatenating two fields, that is also used as a distinct/key field. It should check that the blob table builds, holds the right values, and gets its primary key when the columns disallow nulls.